Unfollowing in GetUserToUnfollow measures the required wait from when a user was queued, yet it picks users by the oldest posted time. The wait should count from PostedOn so that the eligibility check and the ordering use the same timestamp.

GetUserToUnfollow takes the current local time, subtracts certainTime minutes to get cutoffTime, and keeps users for the account and task type that are not hidden, not in error and not already unfollowed, with QueuedOn at or before the cutoff. It then orders by PostedOn and takes the first. So eligibility comes from one timestamp and the pick from another. A user queued recently but posted long ago is skipped, while one queued early but posted late can qualify. The wait should count from when the user was actually followed, which is PostedOn.

The fix is to switch the filter to PostedOn. I will keep the ordering as it is and not move it to QueuedOn, because the oldest follow should go first. The doc comment also needs updating, including the note that PostedOn, not QueuedOn, must be stored in local time to match DateTime.Now. The bound stays inclusive: with 60 minutes at 14:00, a PostedOn of exactly 13:00 qualifies. A user with no PostedOn set probably never gets picked, which seems right for one that was never followed, but I should check how the column is populated. A test should cover a user posted before the cutoff but queued after it, who must be returned. The reverse case should be excluded, and the boundary case of exactly the cutoff time should qualify.